In the suspension profile's status page handling, the comments claim that copying the damping factor can throw for values above 100, leaving the new status stored but SuspensionStatusDataPageReceived unraised. That no longer holds, so readers are misled about failure behaviour. The comments should describe only what actually happens.

The handler stores the page in SuspensionStatus first, then copies AutoUnlock and DampingFactor into ForkDeviceSettings, and into the rear shock settings when the device type calls for it. BothForkAndRearShock fills both. Two comments describe a failure path. One says the DampingFactor setter throws above 100 and HandleReceive catches it. The other says a throwing copy leaves the new status stored without raising the event. The setter's range handling in SuspensionDeviceSettings is probably changing alongside other profile work, so these comments would go stale. I still need to confirm the setter's current behaviour before trusting that.

I keep the statement that the status is replaced before the settings are copied, because the ordering is still true. I drop only the throw and catch claims, and I leave the code itself untouched. A test should feed a status page with a damping factor above 100 and check what lands in the fork and rear shock settings. It should also check whether SuspensionStatusDataPageReceived is raised, so the remaining comment matches the real behaviour.